The login call to the API's /accounts/login endpoint sends a service account username and password that are written directly into the code. Changing the account then means editing and rebuilding the code. The credentials should come from the application's config.ini so each deployment can set its own.

Today the WebClient posts a fixed JSON body to apiUrl + "/accounts/login". That body has a literal username and password. It strips the surrounding quotes from the response and keeps the rest as the token. Because the account is literal, every installation uses the same one, and rotating it means a code change. Another login call elsewhere in the project does the same thing with a different literal account, so I need to change both at once to keep them consistent.

MelroBex.Config already exposes GetProperty, so I read GoBimUsername and GoBimPassword from it. The request body keeps its current single-quoted shape. I build it with an interpolated string and double the braces so the JSON braces come out literally. The values are inserted as they are, so a quote in a configured value would break the body. That case probably needs a look. I should also check what GetProperty returns when a key is missing. A test should confirm that the posted body carries the configured values, and that the token still has its quotes trimmed.